Letting game time pass in the gameplay tests is awkward. The scene wrapper can only step until a condition holds, so callers who just want to let some seconds go by either pass a condition that is always false or use a static helper in the test base class that takes the scene as an argument. The exploration script and the scene's own driving helper spell out the always-false condition. The wanted result is one obvious way for any code holding a scene to let a set amount of game time elapse, with tests and scripts reading naturally.

Right now GameplayScene exposes StepUntil(condition, seconds), and plain waiting is written as StepUntil(() => false, seconds) in three places: in DriveTo, in the console exploration script, and in the static Seconds(scene, seconds) helper on SceneTest. The JobTests call Seconds(scene, ...) everywhere: in the level-5 spawn and timer test, the success-dialog test, the pause and resume test, the joystick and blade test, and the damage test in the partial file. Play(level) also calls it before StartOk.

The trouble is where the helper lives. Waiting is something the scene does, but the only named wrapper sits on the test base class. Code outside SceneTest, such as the script and GameplayScene itself, can't reach it and falls back on the always-false lambda. That idiom is easy to misread, because it looks like a loop that waits on a condition. I could make Seconds public or copy it into the script, but that keeps the odd call shape with the scene passed in. I would rather add an instance method, Wait(float seconds), on GameplayScene with a short doc comment, implemented as StepUntil(() => false, seconds), and delete Seconds from SceneTest. Then DriveTo calls Wait(1), the script calls scene.Wait, and every test reads scene.Wait(x).

Behaviour must stay exactly the same. Wait only forwards to StepUntil with the same lambda and the same seconds, so each step count and stopping point is unchanged. That matters because several tests depend on tight timing. The timeup animation is checked after one step, then timeScale after 1.9 seconds (still 1) and again after a further 0.2 seconds (0). The success dialog is checked after 2.9 and then 0.2 more. The damage test's comment notes the timing has to beat TimeScaleZero. Integer arguments such as Wait(1) and Wait(3) convert to float just as they did for Seconds. StepUntil returns the condition's value, and Wait ignores it, which is fine because that value is always false.

Other callers of Seconds need to be found across the project, since removing it will break any I miss. That includes both JobTests partial files, Play, and anything else deriving from SceneTest. Steps(scene, count) stays as it is. No new test is needed. The existing timing assertions already pin the behaviour down, and they should pass unchanged.